The database loader has picked up needless ceremony. In the routine that reads the tree file, it copies pwRoot into a local rootNode that is never reassigned and uses that alias throughout. It also parses the version with an Int32.TryParse wrapped in an if/else whose only job is to set the value to zero on failure. This makes a reader wonder whether the alias or the branch matters. I want the loader to read plainly, with identical behaviour for sites, groups, views, expansion state and version.

Inside the File.Exists branch, the loader sets rootNode = pwRoot and never reassigns it. The alias is used for AddSite, AddGroup, the two IsExpanded assignments and the final db.AddPWObjectTree call. Because it only ever holds pwRoot, every use can name pwRoot directly without changing which object gets populated or added to the tree. I would rather drop the local than keep it and add a comment, because an alias of the root suggests some later rebinding that never happens. Before dropping it I still need to confirm that nothing else in the method refers to rootNode.

The version parse has an empty success branch and an else that sets nVersion to 0. Int32.TryParse already sets its out parameter to 0 when it fails, including when the attribute is missing and nt is null. A bare call with the return value ignored therefore gives the same nVersion in every case. The TryParse stays in place; I am not switching to Int32.Parse. Only the dead branching goes.

Several spots in the companion file have the same shape: temporaries assigned and then returned at once, and an XmlDocument created only to be overwritten. I am collapsing those in the same pass so the library reads consistently. None of this should change behaviour, so the useful tests pin down what must stay the same. A file with top-level sites and groups should still populate pwRoot and the matching list. The expanded attribute should still be applied to the root. A missing or non-numeric version should leave nVersion at 0. A root element without the expanded attribute should still end up as FatalDataBaseException through the general handler.